The chat test's check of the relayed line no longer fits the session data. The common chat already holds one of the player's own messages, so the relayed "Hi all" is not the first own-message card. The test should expect the line to appear after that existing message, so it checks real behaviour instead of timing out.

The test sends "Hi all" and checks the wrapper 240 request and the printed payload. It then waits with GameFixture.RunUntil until the screen shows ChatMyMessageCard_instance1/Message with that label. The player's own message already in the chat data is now drawn first, so instance1 probably carries that text. The wait then fails even though the relay works. I will point the wait at ChatMyMessageCard_instance2 and update the comment to say the relayed line comes after the one in the data.

I could match any ChatMyMessageCard holding "Hi all". That is looser, though, and would stop checking that the new line lands after the existing message. The instance number depends on no own-message cards being left over from an earlier login. The fixture now clears every static GameState list of data-model rows between logins, so the count should start fresh each time. The send and payload assertions, the empty input check and the close click stay as they are.